When the heart effect plays, the two half-heart images that should split apart and rotate away are invisible. They never appear on screen. The break animation should show both halves at full size from its first frame so players see the effect.

Right now the effect setup dims the main image to 0.4 alpha. It then activates leftHeartImage and rightHeartImage and sets their alpha to 1.0. But it also sets their localScale to Vector3.zero. The sequence that follows rotates the halves to 70 and -70 degrees over 0.3 seconds. As far as this part of the sequence goes, nothing scales them back up, so the halves rotate while being zero-sized and can't be seen. The zero scale looks like a leftover from a pop-in idea that never got a matching scale tween.

There are two ways to fix this. I could add a DOScale tween into the sequence, or I could start the halves at Vector3.one. The intended look is for the halves to be visible right away as the heart breaks, so I'll reset the scale to one. That also clears any earlier scaling if the effect replays. I should check whether later parts of the sequence tween the scale, because that would need revisiting. A test should confirm that both halves have scale one and alpha one right after the effect starts, and that they are visible while they rotate.